Enemies without an ssPartsRoot assigned throw a NullReferenceException in EnemyBase when they come onto the screen or leave it. The screen-entry and screen-exit handling should still run normally for such enemies, so those enemy types work without errors.

Right now, when an enemy enters the screen, EnemyBase sets isStarted to true, sets IsOutSideScreen to false, and then calls ssPartsRoot.transform.parent.gameObject.SetActive(true). When it leaves, it invokes OutSideScreenCallBack if one is set, sets IsOutSideScreen to true, and calls SetActive(false) through the same chain. Both paths dereference ssPartsRoot without checking it. An enemy built without that parts hierarchy, probably one that uses a different visual setup, throws at the last step.

The state flags are assigned before the visibility toggle, so they are already updated when the exception fires. The error still aborts the rest of the frame's logic for that enemy. I'll guard only the toggle with a null check on ssPartsRoot, and leave the flags and the callback alone. I'm not adding a fallback visual object. An enemy without parts has nothing to show or hide here.

ssPartsRoot.transform.parent could also be null if the root sits at the top of the scene. That seems unlikely for this setup, but it needs a look.

A test should spawn an enemy with ssPartsRoot unset and move it onto and off the screen. It should assert that no exception is thrown, that IsOutSideScreen flips correctly, and that OutSideScreenCallBack still fires.